Several delete button handlers in this form cast their grid views to GridView before calling methods on them, even though the same fields are used uncast elsewhere in the same handlers. The extra casts add noise and hint at a type mismatch that isn't there. Please tidy these calls so they read plainly, without changing how any delete handler behaves.

In the handler near the top that checks viewTsehGroup, in btnTgDel_Click and in btnUserBranchDel_Click, the code writes ((GridView)this.viewX).GetSelectedRows() to test for an empty selection. btnTgDel_Click also casts viewGpt when calling GetRowCellValue. Yet the same handler calls this.viewGpt.GetSelectedRows()[0] with no cast, so the field already exposes these methods. The fields are probably declared as GridView already, which makes the casts no-ops. They are leftovers that make a reader wonder whether the field's type is something looser. The same kind of tidying is going on elsewhere in the project, such as an "as SqlDataReader" on ExecuteReader and (bool) and (int) casts on values that already have those types.

I'll drop the casts and call the methods directly on this.viewTsehGroup, this.viewGpt and this.viewUserBranch. I won't introduce a local variable or a helper, because that would reshape the handlers for no gain. The logic stays the same: the empty-selection early return, the SQL built from GpDelSQL and the first selected row's IdField, and the try around ExecuteNonQuery. Before removing each cast I need to confirm the declared type of each field. If one turns out not to be a GridView, the change won't compile rather than behave differently. A check only needs to confirm that the project builds and that each delete button still returns early when nothing is selected.